The access counter helper reads poorly: its result variable has a vague name, and it carries casts that add nothing, such as casting a date difference to TimeSpan and an int to double. As part of a wider readability pass over the web utilities, tidy it without changing what it counts or how the cookie behaves.

ContentsCount builds a cookie name from the content identifier and id. It returns 1 when that cookie is missing, or when the Hours part of the time since the stored value exceeds WebSettings.AccessCounterIntervalHour. Otherwise it returns 0. In every case it rewrites the cookie with the current time and an expiry that many hours ahead. The result lives in a variable called num, which says nothing about its role, so I'm renaming it to count. Subtracting one DateTime from another already yields a TimeSpan, and AddHours accepts the int through an implicit widening to double, so both casts go.

This pass is about names and casts only, so I'm not touching the comparison, the branches or the cookie handling. The existing comments about the Hours component and the cookie refresh stay accurate. The rename is local and the method signature stays the same, so callers need no review. A test should pin the current results: 1 with no cookie, 0 just after a visit, and a refreshed cookie either way.